Some grid columns already exist before we reach them, and there is no short way to make one of them a dropdown that shows a text and stores a value from any list. Each screen has to wire the lookup editor by hand, which is repetitive and easy to get wrong.

The column extensions in this class work on IColumnOrColumns<TSource> while a column set is being defined, for example SomarNoRodape, which goes through Rodape. Nothing covers a GridColumn that has already been made. I will add a small extension on GridColumn. It sets ColumnEdit to a new RepositoryItemLookUpEdit with the given DataSource, ValueMember and DisplayMember, then returns the same column so calls can chain. I take the source as plain object rather than a generic list so that any bindable source works: lists, DataTables or anonymous rows. The member names stay strings because the row type is not known.

There are edge cases. Any existing ColumnEdit gets replaced. A member name that matches no property probably leaves the cells blank or showing the raw value, with no error. The repository item is not added to the grid's RepositoryItems, and I still need to check whether that matters here. A test should confirm that the same column comes back and that its ColumnEdit is a lookup with exactly the given source and members.